Loading client records into the tbClientes_Model fails when the query returns NULL in some columns. This happens when a LEFT JOIN leaves no match or a field was never filled in. If inCodigo, Total, loInactivo or loAutorizo_Transmissao_Dados comes back as NULL, building the model throws an exception, and the whole list or lookup breaks. A NULL in any of those columns should produce the usual defaults instead: zero for the numbers and false for the flags. The same tolerance is wanted across the other model classes that build from a DataRow.

The DataRow constructor of tbClientes_Model already guards every field with colunas.Contains, so a missing column falls back to a default. A column that exists but holds DBNull.Value gets no such guard. For the string fields that is harmless, because DBNull.ToString() yields an empty string. For inCodigo and Total, int.Parse of that empty string throws a FormatException. For loInactivo and loAutorizo_Transmissao_Dados, Convert.ToBoolean(DBNull.Value) throws an InvalidCastException. One NULL in a row is therefore enough to abort construction.

I'll keep the existing Contains ternary and nest a DBNull.Value check inside it, so each field reads "column missing or NULL gives the default, otherwise parse." That keeps the change local and the defaults the same as today: 0 for the ints and false for the booleans. I'm leaving the string fields alone because they already degrade to "". tbOperadores_Model is being reworked in the same spirit, with a combined `!Contains || is DBNull` check and Convert.ToInt32. I could rewrite this class that way too, but the nested form keeps the present structure intact. The other models that read from DataRow probably need the same look.

Tests should build a DataTable with these columns and a row whose inCodigo, Total, loInactivo and loAutorizo_Transmissao_Dados are DBNull. Construction should not throw, and it should yield 0, 0, false and false. A second row with real values should still parse correctly. A table missing those columns should still give the defaults.